Today, when a file-system template has a file mask that matches no files, the run reports an error. Often an empty match is expected, such as a log folder that has no files yet. Users want a per-template option that only logs that case instead of failing, and they want the setting to persist.

FileSystemBaseModel holds only its list of item models. It serializes the base state and then ItemModels, so there is nowhere to record that a template tolerates masks matching nothing. I'm adding a boolean property, IgnoreFileSystemNotFoundErrors, on this shared base class so every file-system template model inherits it. It defaults to false, which keeps the current error behaviour for anyone who doesn't opt in. In SerializeIn and SerializeOut it goes after ItemModels, and both methods must use the same order.

This changes the binary layout. Data written before the change will lack the trailing boolean, so reading an older stream probably fails or misreads. I still need to check how stored templates are versioned or migrated. The code that expands masks and raises the not-found error also has to consult the flag and log instead. The template editor needs a checkbox for it. A round-trip test should show the flag survives SerializeOut followed by SerializeIn for both true and false, and that it defaults to false.